In two response paths of the server's buken DB compression handling, the byte array returned to the client is named `encryptBytes`. It holds nothing but the UTF-8 bytes of the temporary compressed file path, and no encryption happens there. Readers may wrongly think the path is encrypted before it is returned. The variable should be named for what it holds, with behaviour left exactly as it is.

In both places, near line 446 and near line 1485, the code turns `compressionTempFilePath` into bytes with `Encoding.UTF8.GetBytes`. It sets the `Z010_COMPRESSION_BUKEN_DB.STRIKE_ERR_1` status and copies those bytes element by element into a new array called `encryptBytes`. That array goes to `returnResponse`. No cipher runs on it, so the name is wrong, and anyone reviewing how the client handles the response could go looking for a decryption step that doesn't exist. I'm renaming the local to `pathBytes` in both spots. These are block-local variables, so nothing outside these blocks refers to them.

The per-element copy loop is redundant, since it just duplicates an array that is already fresh. I could hand `result` or `compressionTempFilePathBytes` straight to `returnResponse`, but I'm keeping this change to the rename so the behaviour stays identical and the change is easy to review. Dropping the loop can be a separate change. In the second path, `isExportCompleted = true` stays where it is, before the return. No test should need to change: the response bytes are the same as before, and a check that the returned payload decodes back to the temp file path would still pass.